Several event handlers and loops across the services code use vague placeholder names. Examples are parameters called `obj` in lane-change and input handlers, and a loop variable `r` that stands for cameras. One constructor also has parameters named like maxima even though they hold current point values. These names make the code harder to read and review. They should be descriptive, and behaviour must not change.

In this file, `OnLaneInfoForcedUpdating` takes a `LaneChangedEventArgs` called `obj`. It reads `Lane`, `LaneDirection` and `Connector` from it to fill `_currentLaneInfo`. It looks up `_tsMainManager.lanes` and, when `Connector` is not -1, the matching connector. It then invokes `UpdatedLaneInfo`. `OnSiren` also takes an `InputEventData` called `obj`. The generic name hides what the handler receives, and it clashes with the naming used elsewhere. I plan to name each parameter after its type, `laneChangedEventArgs` and `inputEventData`. That is short and predictable, and it matches the other input handlers I am updating, `FPSCounterEnabled` and `NextSpawnPoint`.

The rename is purely local, so the null check, the -1 sentinel on the connector, and the invoke order all stay the same. Handler signatures keep their types, so subscriptions are unaffected. In `NextSpawnPoint` the XML `<param name>` also has to change so the docs stay in sync. In the frame-rate service, `r` becomes `camera`. For `InfractionPointsNetMessage` I rename the parameters to `securityPoints` and `efficiencyPoints`, because they are assigned directly to `SecurityPoints` and `EfficiencyPoints`. Any callers that pass arguments by name probably need a look. No new tests are needed beyond confirming that the build compiles and existing behaviour holds.